When a job fails but the last packet it handled came back OK, GetSpecificData still reports the result as a success. The caller gets device data, or the device name in sync mode, from a job that did not finish properly. A failed job should report an error so the outcome isn't misleading.

Today GetSpecificData looks only at commStatus, which holds the status of the last packet this job handled. If that equals VVOCommState.OK, it fills the result: just the device name in sync mode, or all of devData serialised in non-sync mode. A job can fail for reasons other than the last packet's state, for example an earlier step. When that happens commStatus can still read OK and the result wrongly looks like success. The job's own Success property already records the overall outcome, so the fix is to require both commStatus OK and this.Success before taking the data path. Any other case falls to the existing error branch.

I am not replacing the commStatus check, because it still guards the packet-level state. A test should build a job with commStatus OK and Success false and check that an error comes back in both sync and non-sync mode. The case with both true should stay unchanged.